In the Sentron 3WL device code, three places that show a confirmation dialog on the main thread wrap the assignment to the local dialog result in an extra pair of parentheses inside the lambda. These are the configuration-difference warning and the two "switch to manual mode" questions. The parentheses do nothing and make the assignment read like a value being returned. This file is part of a wider tidy-up of the device action code. These dialog calls should be written plainly, and behaviour must not change: the same dialogs appear, and the cancel and apply decisions come out the same.

Each of the three sites declares a local `dlgResult` before the call and then calls `this.DoInMainThread` with an expression lambda of the form `() => (dlgResult = FeedbackHandler.Show(...))`. After `DoInMainThread` returns, the code reads `dlgResult`. In the configuration check, anything other than `DialogResult.Yes` stops the online values being applied. In the two manual-mode prompts, anything other than Yes sets `this.Status.IsCancelled`. The outer parentheses around the assignment change nothing. The lambda's body is the same assignment expression with or without them. It has the same type, so it probably binds to the same `DoInMainThread` overload as before, and `dlgResult` is still written before it is read.

I will drop the parentheses and keep the expression-bodied lambda. I also considered a block body with braces, which is how the ATC5300 keyboard-lock action writes the same pattern. That would be more explicit, but it turns a one-line edit into three reformatted statements. The goal here is only to remove noise.

The arguments to `FeedbackHandler.Show` stay exactly as they are: the message text, details, button set and icon. The gating around the first dialog also stays: `CheckConfiguration`, `question.IsDifferent` and `!this.Status.IsStopped` must all be true for it to show. Otherwise `dlgResult` keeps its earlier value, which the comment says stays Yes, and the differences are applied silently. In the same cleanup, other files qualify resources as `PMC.Properties.Resource` and move to `DataTransfer.ValidData`. This file refers to an unqualified `Resource` for the manual-mode message, so I still need to check that it resolves to the intended resource class after those related changes.

Since this is meant to change nothing, a test should pin down current behaviour. A Yes answer to the difference question applies the online values, and No leaves them alone. A non-Yes answer to either manual-mode prompt sets `IsCancelled`. In the first manual-mode path, a Yes answer goes on into the else branch.